The car compass lookup in the car-entry script can crash the game with a stack overflow if it keeps failing, because it retries without any limit. It should keep retrying without crashing. Separately, when the player gets in a car, moving the character off to its hidden position doesn't work reliably.

Right now, when the compass lookup throws, the catch block logs "failed to load car compass, keep trying" and calls resetCompass() directly from inside resetCompass(). If the compass stays missing, the recursion goes deeper on the same frame until the stack overflows. The caller's comment already warns about this. I'll change the retry in resetCompass's catch to Invoke("resetCompass", 0f). The retry still happens, but it runs later from Unity's scheduler, so each attempt starts on a fresh stack. That keeps the intended "keep trying until it works" behaviour, and I don't have to pick an arbitrary retry cap. The caller's comment also needs rewording to match. A test should confirm that a compass which stays missing no longer crashes, and that the lookup succeeds once the compass shows up.

When the player enters the car, the code teleports Character to (-150, -150, -150). An enabled CharacterController probably overrides or fights direct transform writes. So I'll disable it before setting the position. The exit path then probably needs to re-enable it, and I still need to check that.